The hidden sandbox commands (sb:create, sb:refresh, sb:delete, sb:list) no longer build. The command infrastructure they depend on has moved on. Command metadata, argument naming and the sandbox process API now use different names and conventions, and these commands still call the old ones. As a result, sb:refresh and its sibling commands cannot be compiled or run. They should be brought back in line with the current command framework and the current sandbox process interface. Their behaviour and visibility should stay as they were: still hidden, and still without the org-type argument.

SbRefreshCommand builds its CommandInfo with configureArguments, configureServices and isVisible: false. It locates the org-type argument with nameof(OrgOptions.Type), and it registers its options plus a validator through AddOptionsWithValidator. The current CommandInfo expects registerArguments, registerServices and isHidden instead, and the org-type argument is now identified by OrgOptions.OrgTypeArgumentName, so the old names no longer resolve. The command also imports CyneRex.Cli.Infrastructure, which I'm replacing with Microsoft.Extensions.Logging. I should confirm that nothing else in the file still needs the old namespace.

The call to RefreshSandboxAsync uses named arguments: renameTo, sourceSandboxName, postCreateApexClassName and wait. The ISandboxProcesses interface declares newName, sourceOrgName, apexClassName and waitForCompletion, so I rename the arguments to match. The mapping stays the same: RenameTo goes to newName, and !NoWait goes to waitForCompletion. Keeping named arguments is deliberate, because several adjacent parameters are nullable strings and positional calls would invite silent swaps.

I set isHidden: true so the command stays invisible, which keeps the old isVisible: false behaviour. For services I'm passing an empty registerServices delegate. That drops the options validator registration, so I need to check whether SbRefreshOptionsValidator is still wired up somewhere else, or whether required-argument checks now cover it. The same edits apply to sb:create, sb:delete and sb:list. The options classes need shortNames renamed to aliases, and the output extensions need their new printer parameter names.

A test should pin three things:
- sb:refresh is hidden.
- Its argument spec lacks the org-type argument.
- Options map to the correct RefreshSandboxAsync parameters, especially newName and waitForCompletion being the inverse of --noWait.